When a player tries to leave a clan and the server fails for an internal reason, there is no failure reason for that case that the response can carry. The leave-clan error the server reports already has a server-error value, but this serializer only handles None, IsNotInClan and IsClanLeader. Writing a response with that value throws instead of reaching the client. Both sides should be able to send and receive this outcome so the client can show a proper "server error" message.

The hand-written proto serializer for LeaveClanRequestError switches over each enum member on both paths. On the write side it emits the member's integer for None, IsNotInClan and IsClanLeader, and any other value reaches the default, which calls ProtoWriter.ThrowEnumException. On the read side it maps 0, 1 and 2 back to members and throws through reader.ThrowEnumException for anything else. So once the enum carries a ServerError member, a response holding it fails on write, and a peer sending 3 fails on read.

I'll add a ServerError case to both switches in the same style as the existing ones. Writing (int)ServerError keeps the writer tied to the enum's own value, and the reader maps 3 to ServerError. That 3 is probably the enum's declared value for ServerError, but I still need to check the definition so both sides agree. I'm keeping the throwing default branches and not adding a permissive fallback, because the comments say out-of-range values throw rather than being passed through.

Other serializers of the same enum need the same case. One already switches on LeaveClanRequestError and needs checking. The EditClanRequestError (UploadError, ServerError), RESTResultEnum (ConnectionError) and JoinEventRequestError mappings are being extended in the same way. A test should round-trip every LeaveClanRequestError member, including ServerError. It should also check that ServerError is written as the enum's own integer, and that an undefined integer still throws.